The list view group extension methods (SetGroupState, SetGroupSubtitle, SetGroupFooter, SetGroupTitleImage, SetGroupExtendedImage) never reach the control. They call themselves until the stack overflows, and the image setters take a group state where they need a group. They should apply the setting to the group on Windows Vista and later.

Each extension method in ListViewExtensions just calls itself with the same arguments, so it recurses endlessly. SetGroupState would also return Nothing. The title and extended image overloads take a ListViewGroupState as the group, so they cannot name a real group. To fix this I need one native path that sends LVM_SETGROUPINFO with an LVGROUP. The ListViewMessages enum lacks that message, so I add it as LVM_FIRST + 147 beside the existing entries. I also add a small enum for the LVGROUP mask bits: footer, state, align, subtitle, title image and extended image. I prefer named constants to bare numbers at the call sites.

The hard parts sit outside this file. Windows knows each group by the framework's internal ID, which is not public, so I read it by reflection. A return of -1 means the control refused. Setting the footer also sets alignment, so I have to keep the group's header alignment. A test should confirm that the calls return rather than recurse, and that SetGroupState reports False when a group refuses.